Our test files each advance the engine in their own way. Some call frame and wait-until helpers on a GameRun instance, some borrow them from StageJobsTests, and OnlineJobsTests keeps its own private copies. These duplicates can drift apart and make tests harder to read. Every test should step frames and wait for conditions through one shared entry point that behaves the same everywhere.

Today the PluginsTests ads tests call `run.Until` and `run.Frames` on the GameRun they create. CardsTests uses `StageJobsTests.Until` and `StageJobsTests.Frames` outside a GameRun. OnlineJobsTests defines its own static `Until(Func<bool>, int nMax = 600)`. That copy steps `EngineLoop.Step()` and `Host.Kit.Tick()` until the predicate holds, or after nMax steps returns one last check of the predicate. Its `Frames` is just `Until(() => false, n)`. Stepping the engine depends on no run instance, so I will make `Until` and `Frames` static on GameRun and call them as `GameRun.Until` and `GameRun.Frames` everywhere. That covers this file, the ProgressMoney2, Cards and OnlineJobs tests, and probably other files I still need to check.

The static helpers should keep the semantics of the private copy: default of 600, the final predicate check, and the optional limit used in calls such as 900, 3000 and 5000. That way no test's timing changes. The private copies in OnlineJobsTests go away. Whether StageJobsTests keeps its own versions still needs a look, since CardsTests still uses it for `PlayStage`. The ads tests here should then pass unchanged: the AdsVersion wait, the single Hangar placement, and the malformed-config run leaving both prefs at 0.